The alert settings dialog picks its behaviour by user identity, but it checks against identity names (ID_MEMBER, ID_TRADER) that no longer match the names used by the shared identity enum. Other screens refer to the same roles as Client and Member. The dialog should use those same names so the project builds and the member and trader paths keep working as before. This covers the alert type list, threshold validation and the quote data lookups. Identity checks should read the same everywhere, so one role is not spelled several ways.

The dialog asks for the current user's identity several times. Each time it reads `IdentityType` from `CommonMemoryData`, converts it with `StrToInt` and casts it to `EIdentity`. When building the alert type combo, a member gets the four-entry list and anyone else falls into the other branch, which the comment says has five entries. When validating thresholds, members may have negative values at types 2 and 3, while traders are exempt at indexes 3 and 4. Two further methods choose a quote source. Traders read `CommDataCollectionHandle` and members read `MemberCommDataColletionHandle`. All of these compare against `EIdentity.ID_MEMBER` or `EIdentity.ID_TRADER`.

The rest of the code does not agree on what those roles are called. Other views check `EIdentity.Market`, `EIdentity.firmId`, `EIdentity.memberId`, or even a separate `IdentityType.Client`. The names being settled on are `EIdentity.Client` and `EIdentity.Member`. The `ID_` forms in this dialog are probably not defined on the enum anymore, so the file will not compile. Even if they were defined, keeping them would leave the same role spelled several ways.

I could add `ID_MEMBER` and `ID_TRADER` back as aliases on the enum, with the same values. That is a smaller change, but it keeps the inconsistency the other files are removing, and readers would still have to work out that "trader" and "client" mean the same thing. So I will rename the references here: `ID_MEMBER` becomes `Member` and `ID_TRADER` becomes `Client`. The branch structure, list contents, threshold rules and data handles all stay as they are. The comments still say "traders". That is harmless, but I may reword them.

The main risk is in the numeric values. The identity arrives as a string and is cast, so `Client` must have the value that the server sends for a trader, and `Member` the value for a member. I still need to check the enum definition against those values. If they differ, the behaviour changes silently, because the code compiles either way. A third identity value matches neither branch. In the combo box it falls into the trader branch, which is unconditional. In the two data methods nothing is loaded. That is the current behaviour, and I am not changing it here. The other views are being moved to `Client` and `Member` alongside this, and any remaining file that uses the old names still needs a look.

A test should set the current user's `IdentityType` to the Member value and check the following: the combo box offers four alert types, a negative threshold is accepted for types 2 and 3 and rejected for the others, and prices come from the member collection. The same test with the Client value should check the five-entry list, the index 3 and 4 exemptions, and the client collection. This confirms that the renamed members line up with the values the server actually sends.